In the shift-closing UI test, the query that counts fuel nozzles still awaiting conciliation (nozzles without pump automation that are not yet conciliated) is written out in full twice. One copy decides which button to press on the conciliation window. The other decides whether to open CONCILIAR BICOS from the closing screen. If someone edits one copy and not the other, the two decisions can disagree and the test can loop or misbehave. The query should live in one place, with a short note saying what it represents.

The test drives the cash-register window with xdotool. It reacts to whichever windows are open, and twice it asks the database whether any row in bico_combustivel still has conciliado = 'N' and a null id_automacao_bomba. Inside the "F2 - Conciliar" dialog, the answer picks between pressing "F2 - Conciliar" and "Esc - Cancelar". On the closing screen, once the Ctrl+A step is done, the answer decides whether to click CONCILIAR BICOS. Both checks have to mean exactly the same thing. If the screen logic thinks bicos are pending while the dialog thinks none are, the test opens the dialog, cancels it, and opens it again.

I'll pull the SQL into a local const string, bicosAConciliar, declared near the top next to the other setup values and before the chronyd and config block. I'll add a comment saying these are the nozzles without automation that the closing asks to have conciliated. A local const is enough because only this method uses it. A helper method wrapping BancoDados.Consulta(Banco, …) != "0" would also work, but it needs Banco in scope and adds indirection for two call sites. Keeping the string as a const leaves each call site's comparison and button choice readable where they are.

Behaviour does not change. The text is identical and both comparisons against "0" stay as they are. No other file is involved. The existing run of the test is the check: it should still conciliate the pending bicos, return to the closing, and print as before.